Several web service methods, including GetRandomUser and AddExperience, carry locals that are set but never used. These are an encrypted string that is computed and then dropped, an IsRecord flag that is set inside the row loop and never read, and a default PAN-card picture URL that nothing refers to. They clutter the methods, make readers wonder whether some logic is missing, and probably cause compiler warnings that hide more useful ones. The clutter should go, and the behaviour and responses of every method should stay exactly as they are.

In this file, the first method shown calls GeneralClass.Encrypt on a constant and stores the result in a local named str that nothing reads. Only the Decrypt of AuthKey is used afterwards. In GetRandomUser and AddExperience, IsRecord starts as false and is set to true for each row of Result, but nothing branches on it. sDefaultPanPic is declared next to sDefaultProfile, yet only the profile URL seems to be assigned into objUser. The same pattern appears across the sibling service classes, such as strModificationKey, defaultpancard, UserPanImageUrl, IsErr and Flag. So I am cleaning up all of them, not just this file.

The fix is plain deletion rather than wiring the values up. Nothing in the methods shows an intended use for IsRecord: the "No Record found." default on objDataConfirm already covers the empty case. A PAN-card fallback would be a new feature, not a cleanup. Before I drop the Encrypt calls, I still need to check that GeneralClass.Encrypt has no side effects, such as caching or initialising state that Decrypt relies on. If it is pure, removing the call changes nothing. I also have to confirm, method by method, that each removed name is not read further down, outside the hunks I'm editing. In AcceptPairRequest, for example, UserProfilePicUrl also goes, so it must be unused there too. The build will catch any that are.

Since behaviour should not move, a test should pin down that GetRandomUser and AddExperience return the same JSON as before. That covers a matching user, with the default profile picture applied where relevant, and no rows, where the IsError response carries ErrorNumber 999. A bad AuthKey must still give the same outcome as today. The project should build with fewer unused-variable warnings.